When the headless player loads the VSWorldMap scene, the money panel's script never gets built, so the map shows no money. A scripted session also cannot reach or call anything on that panel. The world map should come up with its money panel in place, as it does in the Unity player.

Scenes keeps a More table that lists, per scene, the extra scripts to put on objects, one inner array per object. VSWorldMap currently gets two objects: one with MenuResizer and VSWorldMapMenuPanel, and one with VSWorldMapMode. VSMoneyPanel is not among them, so the scene runs without it. The runner can now call methods on an object by its path and print what the screen holds with look, which makes a missing panel easy to spot and leaves nothing to call on it.

I give VSMoneyPanel its own new inner array rather than adding it to the MenuResizer group or the VSWorldMapMode object. That keeps one object per script group, the way the other entries read. Whether VSMoneyPanel expects a sibling component such as a Text or a Button still needs a look; if it does, that type goes into the same array. A test should load VSWorldMap and check that the money panel exists and that look reports its text.